The size fields for stages, venues and spheres mishandle typed text. Entering something that is not a number, such as "1..2", should leave the current value alone, and a valid value typed afterwards should still apply. Under a comma-decimal locale such as German, the fields display values with a dot, so a typed "2.5" or "0.5" must be read the same way, while the size labels keep the locale's comma. The sphere mesh's triangle count should match a mesh built ring by ring, with no extra triangles joining one ring to the next.

The drawing tests currently expect the sphere mesh to have exactly two fewer triangle entries than vertices: 448 for 450 vertices, 160 for 162, and 88 for the 90-vertex hemisphere. That is the count of one continuous strip running through every vertex pair. It means the last pair of each ring is bridged to the first pair of the next ring. A sphere built from rings of vertex pairs should only have quads between neighbouring pairs inside a ring. With 14 segments that gives 15 rings of 15 pairs, 14 quads per ring, two triangles each, so 420. The same rule gives 144 for nine rings of nine pairs and 80 for the five-ring half sphere. I am moving the expectations to those numbers and noting the 14 quads per ring in the comment, so a stray seam triangle fails the test. The mesh builder itself probably needs a look to confirm it follows this rule.

The bigger gap is how the size fields parse text. No test types malformed input into them, and none runs the planner under a locale that uses a comma as the decimal separator. I suspect a parse that either throws on "1..2" or silently produces a new value. I also suspect a culture-sensitive parse that reads "2.5" under de_DE as something other than two and a half, even though the field itself shows "4.031" with a dot.

For the first test I want one loop over all three shapes that have size fields: the L stage, a venue outline, and the sphere. There is no venue drawing sequence in this class yet. I am adding DrawVenue, which repeats the clicks from VenueOutlineHasFloorWallsAndCeilingAndRebuildsWithHeight and gives a venue 4.031 wide and 2.418 high. Each run types "1..2" into the width field (70 for stage and venue, 67 for the sphere) and presses Return. It then types 3 and presses Return. The assertions are that no "Exception" appears anywhere in the output, that the first screen still shows a width starting "W : 4.0", and that the last screen shows "W : 3m". Screen(output, 0) appears to be the most recent dump, so I index the first one by counting "gui SPACE_GUI" splits. The second, valid value is the real check: it proves the bad text didn't leave the field stuck.

The locale test runs through Planner.RunIn with "de_DE.UTF-8" and a fresh data folder. For the venue, it sets a height of 2.5, then types an x scale of 2 and clicks Accept Scale. The label should then read "W : 4,031m , H : 2,5m", and the width field should still show "4.031" with a dot. After scaling, the width should be "8,062m". That pins the split I want: labels follow the locale, but the editable field uses dots both when shown and when read back. The stage gets a height of 0.5, expecting "H : 0,5m". The sphere's hemisphere field, number 73, gets 0.5, expecting "Hemisphere: 0,5".

Edge cases worth keeping in mind: pressing Return on an unparseable value must not throw or zero the size. A value that is valid but entered after an invalid one must apply normally. The scale path also reads a typed number, so it belongs under the same locale check. The field indices are tied to the current GUI layout, so any later layout change will shift them.

Nothing else in the test class needs to change apart from the new DrawVenue array, which relies on the existing Click helper and Concat. The production parsing probably needs to use a culture-invariant, failure-tolerant parse for these fields, and that still needs a look.